Copy constructors across the versioned symbol classes don't produce independent copies. The VolumeRef/settings holder (vpud) and the SAS attached device type data (sadtd) build fresh nested objects, then immediately replace them with the source's own instances. Copy and source then share nested state, so changing one silently changes the other. Each copy should own its nested reference-typed members, so copies taken for editing or comparison stay isolated from the source.

Right now the copy constructor for the class wrapping volumeRef and settings allocates a new VolumeChangeableProperties and then overwrites it with vpud.settings. volumeRef is already copied through VolumeRef's copy constructor. The SAS attached device type constructor does the same for all seven members: type, alternateController, drive, expander, remoteHostPortAddress, localController and physicalLocation. The default allocations are thrown away and each field ends up aliasing the source's object. The fix is to route each of these through the member type's own copy constructor, which is the pattern volumeRef already follows. I'm applying the same treatment to the sibling classes (battery, fan, alarm, host board, thermal sensor, the channel/RLS/SoC/SAS-port device data) so the whole family behaves the same way.

I need to confirm that every nested type I call, such as SasAttachedDeviceType, SasAddress, Location, ComponentRef and VolumeChangeableProperties, actually has a copy constructor that copies deeply. Otherwise the sharing just moves down one level. A null source member would now throw instead of being aliased, so I should check whether nulls can reach these constructors. In the sibling files repairPolicy stays a plain assignment, and I'm leaving it that way. Primitive and string fields need no change. A test should copy an instance, mutate each nested member of the copy, and assert the source is unchanged. It should also assert field-wise equality right after copying.